In the SWMM "create map" form, info tables for junctions, conduits and subcatchments are fetched with bare integer indices (0, 8, 9). A reader cannot tell which asset type each number means, and a change to the asset-type numbering could silently pull the wrong table. These lookups should say which sewer asset type they mean, in line with how other code in the project names asset types.

Today frmSWMMCreateMap fills three field combos: nodes, links and subcatchments. Each fetches an info table only when assetRegInfo.InforTableEnable is set, and each calls ModelService.GetInstance().GetInfoTable with a literal 0, 8 or 9. The literals probably match the members of Core.Common.SewerAssetType: Junction, Conduit and Subcatchment. I am basing that on how each block is used, and I still need to confirm the enum values. Other model-module code is doing the same cleanup, with SewerAssetType.Conduit for split-pipe ID checks and WaterAssetType.Junction for layer lookups. So I will cast the sewer enum members to int here. I will not add new constants or change GetInfoTable's signature. That would pull in every caller of the method, and this task is only about readability.

This is sewer/SWMM code, so it must be SewerAssetType and not WaterAssetType. Mixing the two up is the real risk. If an enum value differs from the literal it replaces, behaviour changes quietly, so I have to check that Junction is 0, Conduit is 8 and Subcatchment is 9. A small test should confirm those three values, or confirm that each combo gets the same info-table fields as before.